The compiler's built-in constants are set up with the wrong values. The minus-one integer constant stores its textual constant value as "1" even though its integer value is -1. The INF/INFINITY real constant holds 0.0 instead of positive infinity. Any expression that folds or prints these constants therefore produces wrong results, such as a sign flip or zero where infinity is expected. Both constants need to carry values that agree with their names and with each other, so that generated code and constant folding are correct.

In the initialization block for the predefined constants, F_M1_c is marked const and typed as TYPE_INT, and F_Int_c is set to -1. Its F_Constant_value string, however, is "1". The two representations disagree. Whatever reads the string form, probably code emission or constant text substitution, will see a positive one. Separately, F_INFINITY_c is registered under the names "INF" and "INFINITY" and marked const, but its F_Real_c is 0.0. Folding with it would yield zero rather than infinity.

Both fixes are data corrections in place. I set the string to "-1" so it matches F_Int_c, and I set F_Real_c to Double.PositiveInfinity. I am not deriving the string from the integer value, or adding a special case somewhere else, because these constants are set up literally, field by field. Keeping that style is the smallest consistent change. One thing to check is how a real value of infinity gets rendered wherever F_Real_c is turned into text, because .NET formats it differently from a numeric literal. That path may need a look. I should also check whether INFINITY has a string constant value of its own that needs to agree, but nothing in this block assigns one to it.

Tests should cover three things. Reading F_M1_c gives -1 through both its string and its integer fields. Folding an expression that uses M1 keeps the negative sign. INF and INFINITY evaluate to positive infinity, so a comparison such as INF greater than any finite real holds.